The helpers project does not build. The tracer file declares its own trace-level enum with the same name, in the same namespace, as the existing shared enum. Several callers still point at an old shared-utilities namespace and use a Verbose level. Others build tracers with named arguments that no constructor accepts, such as a bare value for the calling method, a named method plus a value, a level with a logger name, or a message with no level. I want one trace-level type and tracer constructors that cover these call forms, so the portal builds and its traces read the same as before.

The tracer file declares its own LogTraceLevel inside obsaLin.ITSMPortal.Helpers: Unknown, Debug, Info, Warn, Error and Fatal as bit values. The shared enum file declares LogTraceLevel in the same namespace with Debug = 5 and Info = 4, so the type is defined twice. The security helpers name Jaldania.ITSMPortal.Shared.Utilities.LogTraceLevel, including Verbose, which neither local enum has. Callers elsewhere pass named arguments like memberName: key or parentFolderId: ..., which match no Tracer or PerfTracer constructor. Tracer also has no WriteTrace overload that takes a message without a level.

I'll keep the shared enum and delete the copy in the tracer. To the shared enum I add Unknown = 0, the value TraceLevel reports when no level is enabled, and Verbose as an alias of Debug, because log4net has nothing below Debug. I still need to check how Tracer.TraceLevel and the level checks use these values. The deleted enum used bit flags, and the kept one does not (Debug is 5), so any bitwise test would now give wrong results. Next I add thin constructors that forward to what is probably the existing full constructor: a value for the calling method, a named method with a value, a named method with a level and a value, and a level with a logger. PerfTracer gets a matching named-method-with-value form. WriteTrace(message, params) writes at Debug. I'm choosing new overloads over rewriting every call site around one signature, because several call shapes are in real use.

Overload resolution needs care. If both arguments are strings, Tracer(string, object) and Tracer(object, string functionName) are ambiguous. Callers therefore name memberParameters: explicitly, and the call sites I update use that name. A parameterless new Tracer() must still bind to the existing constructor. Tests should check that each form records the expected member name, that a call with no level traces at Debug, and that Verbose is written at Debug.